The key-lookup queries in the storage model cast every key value by hand to the column's type, for example a nullable long, before comparing it. This adds noise and is inconsistent between files. They should compare keys directly while keeping the same results.

In the SharedDocSignFirstView lookup, the predicate casts each key part to System.Nullable<long> before comparing it with IsnDoc and KindDoc. C# already lifts a long to long? when it is compared with a nullable column, so the cast adds nothing. The other lookups in the model do the same with (Int64?), ((Nullable<long>)...), or even (System.Int64) where the column is not nullable. I am removing the casts and leaving the comparison itself unchanged. I am not changing the Any shape to Contains, so a view still appears once even if its key repeats in the batch. Item1 still maps to IsnDoc and Item2 to KindDoc.

The expression tree probably still contains a Convert node that the compiler inserts. The translated SQL should therefore be the same, and null columns should still never match. The casts need removing in the same way across the sibling files, including in the Select-then-Contains form. A test should check that the returned rows are unchanged for keys whose columns hold null values, and for keys that repeat in the batch.